The mod shows raw localization keys to players, such as "$flg_hover_fed_progress", "$flg_feed_cooldown" and "$flg_dragon_flight_restricted", where readable text belongs. This affects hover HUDs, feeding and flight messages, and orb crafting and capture messages. These should render as English text like "Fed: 0:45 / 0:45" or "Wait 3 s before feeding again."

Today the tests in this suite assert that the boar hover HUD contains bare tokens like "$flg_hover_fed_progress", "$flg_hover_tame_progress" and "$flg_food_icon_level_label". That means the mod emits these keys with no English translation registered, so players see the tokens themselves. The fix probably lives elsewhere: register English strings for the flg keys and make sure the output passes through localization. The host's orb_craft reply also needs to call Localization.instance.Localize on the item name, or it would print the token.

I won't rewrite the tests to accept either form. They should pin down the actual rendered strings, including the formatted values. The tame HUD should read "Fed: 0:45 / 0:45" and contain no "Taming:". The food row label should read "Level 1 > 2". The untamed boar should read "Taming: 0 / 900 s" with no food rows. Vanilla keys like "$enemy_boar" stay unlocalized in this harness, so those assertions keep the token.